Adding a CRM contact can leave the form stuck or crash. Picking "member" as the contact type shows the warning that members cannot be created as CRM contacts, but save and cancel stay enabled while add, edit, refresh and exit stay disabled. Another path through that add branch can finish without adding a row and also leaves the toolbar in that state. Cancelling the customer or supplier picker with no row selected throws an error. Refreshing with no active row shows a load error instead of reloading. Every one of these paths should return the form to a usable state without an error.

ToolClick_add starts by enabling save and cancel and disabling add, edit, refresh, exitform and localmenu. It relies on each branch that ends without adding a row to switch the toolbar back. The member branch (CRM type 3) shows "Medlemmer kan ikke oprettes som CRM kontakter!" and returns without doing that, so the user is left with only save and cancel. Before returning, that branch now needs to switch the toolbar back and re-enable lbcMemberGroups, which the add flow probably disables earlier. The same reset also belongs at the end of that enclosing branch, so any other path that falls through it without adding a row restores the toolbar too. Both calls use the same arguments as the existing reset: add, edit, refresh, exitform and localmenu enabled, save and cancel disabled.

In the customer branch, the picker dialog's ActiveRow is read right after ShowDialog, whatever drV holds. If the user cancels and no row is active, the read of ActiveRow.Cells["DebitorNr"] throws before drV is ever checked. The supplier branch does the same with "KreditorNr". I can either wrap the read in a null check on ActiveRow or guard it on the dialog result. Guarding on drV == DialogResult.OK matches the intent better, because a cancelled dialog should not pick up whatever row happens to be active. On cancel, CustomerNo becomes an empty string. The FirstOrDefault lookup then probably returns null, and the existing comment already warns that dr2.DebitorNr would throw on null. I need to confirm that the later drV check keeps the cancel path away from dr2's members. That null case on a valid OK still needs a look as well.

The refresh handler keeps the active row's index in AciveRow before reloading. Afterwards it calls GetData(gridCrm.ActiveRow.Index), which reads the index again after the reload. With no active row that throws, and the outer catch reports a load error. Passing the saved value, falling back to 0 when AciveRow is not above -1, removes the second ActiveRow read. AciveRow then still decides which row is reactivated once the sort is restored.

There are edge cases. The saved index comes from before the reload, so if the list shrinks it could exceed the new row count. An empty grid would receive index 0. I should check how GetData handles an index out of range and a grid with no rows. The stale comments in all four places need to change so they describe the new behaviour rather than the old crashes.

Tests should cover these cases. Choosing the member type shows the warning, ends with add, edit, refresh, exitform and localmenu enabled and save and cancel disabled, and leaves lbcMemberGroups enabled. Cancelling the customer picker and the supplier picker with no active row throws nothing and adds no row. Refresh with no active row loads the first row without the error message. Refresh with an active row, with and without a sort applied, still reactivates the same row.